When the camera control for Setup A is switched from Auto back to Manual, the exposure value it picks up does not reliably come from Setup A itself. If the program's stored copy of that setup's exposure has gone stale, the wrong value is used. Switching to Manual should read the reader's current exposure for that same setup, so the manual value matches what the reader is actually using.

The only change is a new test, so I start from behaviour I can observe rather than product code. The camera control dialog holds a container for each setup, and `cameraControlContainerSetup1` is Setup A. That setup's exposure lives in `AdditionalSetups[1]` under "/Camera/IT5k Exposure [s]". The reader reports 3 for it. What I want to pin down is that a Manual switch asks the reader for the exposure of its own setup. It should not reuse a cached or local value, and it should not query a different setup's exposure. Whether the production code already does this, and whether it has to change, still needs checking against the container code.

To make the test catch this, I set the local exposure parameter to "0" without the reader knowing. That way the program's copy disagrees with the reader's 3. Then I toggle `radioButtonAuto` and then `radioButtonManual` on Setup A, and pump until the parameter reads "3". If the wrong setup were queried, or no query happened, the pump would not see "3".

I locate the pane through the form's `panes` Hashtable and the dialog through `OfType().Single()`. That needs `System.Collections` and `System.Linq` added as usings.